The fast scan that collects changed contacts and calendar items cannot produce a usable result. It builds a fresh ADO recordset and tries to add one row per changed item. But that recordset is still closed and has no columns, so adding rows fails, and there is nothing a caller could read back either. I want GetChangedRecordset to return an open recordset that holds one row per item changed since the given time, with the usual contact or schedule columns. Schedule rows must be readable through the existing schedule parsing, so that subject and recurrence come through correctly.

Right now GetChangedRecordset creates a new ADODB.Recordset and walks the Outlook items. For each matching item it calls AddNew with an array of column names and an array of values. Contact rows build their name list inside the loop, and AddScheduleRow builds its own local name array. Nothing ever defines those fields or opens the recordset. A freshly constructed recordset is closed and has no field definitions, so the first AddNew cannot work. That is the cause: the column layout has to exist, and the recordset has to be open, before any row goes in.

I'll define the columns once, up front, then open the recordset. The contact name list (EntryID, FirstName, LastName, Categories, LastModificationTime, plus the phone and email columns) moves out of the per-item loop, where it is needlessly rebuilt for every contact anyway. The schedule names become a single static array. AddScheduleRow then passes that same array to AddNew, so the appended columns and the row names cannot drift apart. Which set gets appended depends on the requested type.

Each field needs an ADO type. A small helper maps names to types: Start, End, LastModificationTime and PatternEndDate become dates, IsRecurring and AllDayEvent become booleans, and everything else becomes a variable-length wide string with a defined size of 255. Every field is marked nullable. PatternEndDate is deliberately null for non-recurring appointments, and Outlook string properties such as Categories can also be null. After appending, I open the recordset with a static cursor and optimistic locking so it accepts new rows.

Edge cases:
- If nothing has changed, the caller should still get an open, empty recordset that is at EOF, not an error.
- The 255 limit on text columns is a possible concern for long subjects or category strings. Existing data probably fits, but it is worth keeping in mind.
- Other types handled in the loop, such as tasks, probably deserve a check that they are covered by one of these column sets.

For the test, I'll extend the calendar sync test. It calls GetChangedRecordset with DateTime.MinValue for the schedule type, steps through the rows, and reads each one through RedemptionScheduleParsing. It should find exactly Dentist as non-recurring and Standup as recurring. That pins down three things: the fields exist, the rows are readable, and the IsRecurring value, derived from whether a recurrence pattern exists, survives the round trip.